The LED flash chart fails when no data points were collected. Setting the axis range uses the last key and the largest value, and both throw on empty collections. The chart should still come up with no data, keeping its default X and Y maximums.

The chart setup currently assumes at least one collected point, and its comment says so. XMax is set to keys.Last() plus a tenth of it, and YMax is set to datas.Max() plus a tenth. With an empty collection, Last() and Max() both throw, so building the chart crashes before line.AddPoints is ever reached. An empty run is a realistic case. It has to produce a blank chart, not an exception.

I am guarding each assignment on its own collection's Count. Skipping an assignment leaves XMax or YMax at whatever value it already had. XMin and YMin still get set to zero, and YMaxType stays AutoCalc. The two guards are separate rather than one shared check because the collections are tested independently. I am also correcting the comment so it no longer claims a point is required.

A test should build the chart from empty keys and datas and assert that it does not throw. A second test should confirm that a last key of 50 still gives an XMax of 55.